The test fixtures insert customer rows straight into the cliente table without a registration date. That leaves fecharegistro empty, which real customers created through the application would probably never have. Test customers should carry a registration date so they look like genuine records and the screens under test behave realistically.

Across the test suite, customers are seeded with raw INSERTs into cliente that list names, document, type, state and sometimes address. fecharegistro is never among the columns, so it is left to whatever the schema supplies, probably null. Screens or queries that read or filter on the registration date may then misbehave or fail on these rows. In this Ventas test, the customer without a document ("PEDRO …") is inserted the same way. The simplest consistent fix is to add fecharegistro with now() to every fixture INSERT. I prefer that to relying on a database default, because the tests run against whatever schema is present and I can't be sure a default exists.

The change has to reach every helper and inline INSERT into cliente. That includes the Cliente helpers in the Reportes, Finanzas and Ventas data classes and the directory and sales tests. The existing tests should keep passing unchanged, and the rejection message for the customer with no document must still appear.